The test method names across the level, menu and parts test classes all begin with a numbered "JobNN_" prefix, running from Job01 in the level tests up to Job18 in the parts tests. The numbers say nothing about the behaviour under test. They clutter the test runner output and make tests harder to find by area. We want every test named only by the area it covers and the behaviour it checks, such as View_SliderTurnsViewByDragAndKeys. Test bodies, attributes and results should stay exactly as they are.

Every [Fact] in the parts tests currently carries a numbered prefix, from Job11_View_ through Job18_Setup_. The sibling LevelTests and MenuTests classes follow the same pattern with Job01 to Job10. Each name already follows "Area_Behaviour". The number adds only an ordering that xUnit does not use. Most runners sort test names alphabetically, so the prefix makes the list read like a ticket sequence when it should group by feature.

What I want is to drop the "JobNN_" prefix and keep the rest of each name character for character. That way Job14_DeathZone_ModesWrapAndShake becomes DeathZone_ModesWrapAndShake. I considered two alternatives. One was to move the grouping into nested classes or traits. The other was to rename tests to a new convention. Both would change more than the request asks for and make history harder to follow. The area prefix that is already there does the grouping job once the number is gone.

I need to watch for collisions. Several tests share an area, for example the three View tests, and pairs under DropGame, DeathZone, SoftBodies and Verlet. Their behaviour suffixes differ, so no two methods end up with the same name. Job18 covers four different areas (ExitCheck, Music, Scene, Setup), so removing the number leaves four distinct prefixes and loses nothing. Some names contain odd spellings, such as "AskRR" in the Music test. I keep those exactly as they are and do not try to tidy them, because that would go beyond the rename.

The helpers in the class, such as Slider, Drag, Shows, Drop, Zone, Fall and Distance, are not tests and have no prefix. They stay untouched. The test bodies stay untouched too, including inline comments like the 4:3 screen drag note. The same rename applies to the level and menu test classes. There I remove Job01 to Job05 and Job06 to Job10 in the same way, so the convention is uniform. Anything outside these classes that refers to the old names would need updating as well. That could be a filter in a CI script, a run configuration, or documentation listing test names. I should search the project for "Job" followed by digits to make sure nothing still points at the old names. It is probably only the test methods themselves.

There is no runtime behaviour to reason about. The methods are discovered by reflection through [Fact], so renaming them cannot change which tests run or how they behave. The one subtle point is shared state: PlayerPrefs, Host and loaded scenes carry over between tests. If any test silently depended on running in alphabetical order, the new names could reorder execution. With the prefix gone, sorting by area gives a different order than the Job numbers did. I should check that the fixtures, such as MenuTests' IDisposable cleanup, reset state so order does not matter.

For verification, no new test is needed. The whole suite should run with the same count of tests as before and all passing. The runner's listing should show the unprefixed names. Running each class in a shuffled order, or one test at a time, would confirm that no test relied on the old ordering.